In the sum-of-years depreciation routine, the local that holds the month index currently being depreciated is called `num`. The name says nothing about what it holds. That makes the rate formula, and the comment that walks through an example, harder to follow than they need to be. Give it a descriptive name so the routine reads plainly. Depreciation results must stay exactly the same.

The routine sets `num` in one of two ways. When `par.CountComputeMonth` is zero or less, it counts the months from the posting date to the current period, both ends included, using the cached period year and month. Otherwise it takes the months already depreciated plus one. After that it returns early if the value is not positive. Otherwise it uses the value in the year index `(num - 1) / 12` of the sum-of-years rate. So the variable is the 1-based month number of the month being computed, and the name `monthNumber` says that directly. I considered something like `monthIndex`, but "index" suggests a 0-based value, while the formula subtracts one precisely because the value is 1-based. `monthNumber` avoids that confusion.

This is a rename only. The arithmetic, the `<= 0` guard and the integer division by 12 all stay as they are. The one comment that mentions `num` by name, the worked example with 5 years and a sum of 15, needs to use the new name too, or it will point at a variable that no longer exists. Other parts of the project are probably changing alongside this, but nothing here depends on them. The local is private to the method, so no callers are affected. A test only needs to confirm that behaviour is unchanged. For example, 12000 with no residual over 5 years, computed as month 14, should still give a rate of 26.67 and a monthly amount of 266.70. A case with a non-positive month number should still return before `par.MonthlyDepTotal` is set.